Extracting text between two positions on the same line gives the wrong slice when the transform option is on. The text comes out shifted or cut short, or the call may fail. The positions refer to the raw line, so the result should be exactly that span of raw text, then transformed.

When the start and end positions share a line index, the method fetches that line's text. If `transform` is set, it runs the line through the transform helper first. Only after that does it cut out the span, starting at the start column with length end column minus start column. The helper with the (string, start, length) signature is probably a substring. The columns are measured against the untransformed line. So whenever the transform changes the length or layout of the text, the cut lands in the wrong place, and it may even run past the end. The names here are unclear, so I am inferring intent from the argument shapes.

The fix is to reorder. I cut the raw line using the columns first, then transform only the extracted piece and return it. I'm not adjusting the offsets to the transformed text, because that would need knowledge of what the transform does. The multi-line path below builds `firstPart` and the following pieces, and it still needs a look to confirm it also slices before transforming. Otherwise the two paths would disagree. One edge case is an empty span, where start equals end. It should pass an empty string to the transform. A test should use a transform that changes length and check that the same-line extraction matches transforming the raw span.